Several data contracts do not survive a serialize/deserialize round trip. A company–contact link comes back without its company and contact ids. A temporary file transfer loses its file path. Some values of the CAD layout tracking mode and the attribute table type enums do not come through either. Anything sent over the wire or persisted this way arrives incomplete, so these members and values must round-trip intact.

The test file already has a RoundTrip helper that serializes a contract with the project's known-type handling and reads it back. The note-creation test uses it to confirm that folder_id, project_id and the subject survive. Probably the affected types are marked as data contracts but some members lack data-member marking, so they are silently dropped. For the enums, values without enum-member marking probably fail or get lost once the enum itself is a contract. I still need to look at CompanyContactInfo, TemporaryFileTransferData, CADLayoutTrackingMode and AttributeTableType and mark every missing member and value. Making the serializer more permissive would hide the gap rather than fix the contracts.

The test should pin down concrete values. It should check both EntityID fields of the link, using ids built with Guid.Empty so that EntityID equality decides the result. It should check the transfer path string, AutoAddAndRemove for the tracking mode, and Contact for the table type. For the table type, I check that the deserialized value is found in a HashSet, which also exercises equality and hashing of the value that comes back. That needs System.Collections.Generic in this file.